The Sybase/T-SQL statement factory no longer builds. ESqlStatementType is now a type whose values are objects, not plain enum constants, so the large switch that picks a statement node for each statement kind fails to compile: its case labels are not constants. The same breakage hits the statement-type switches in the other vendor command classes and the state switch in the SQL splitter. Every one of these switches must compile again and still map each statement kind to the same node class, with the same fall-through grouping and the same default handling.

The method receives gnewsqlstatementtype and switches on it directly, with one case per statement kind. Examples are sstselect, sstinsert, the long run of sstdrop* kinds that share TMssqlDropDbObject, and the four dummy-statement kinds that share TMssqlDummyStmt. Several branches do more than allocate a node. SELECT, INSERT, UPDATE, DELETE, MERGE, EXECUTE, SET, GRANT, COMMIT, CONTINUE and enable/disable trigger look back at earlier tokens, most of them also at pstate, and may decline to start a new statement. Anything without a case falls to a generic statement that keeps the exact kind.

The compile failure comes from how ESqlStatementType is now defined. It exposes ordinal(), and it carries a nested enum, __Enum, whose members have the same names as the statement kinds. That nested name is unusual, and why it is spelled that way is unclear to me, but it is the real C# enum that a switch can use. A C# switch needs constant case labels. Static instances of a class are not constants, so every case ESqlStatementType.sstxxx label is rejected.

I see three ways out. The smallest is to keep each switch exactly as it is and change only two things: switch on the value cast from gnewsqlstatementtype.ordinal() to ESqlStatementType.__Enum, and qualify every label with __Enum. The code itself suggests two larger rewrites. One is an if/else chain comparing gnewsqlstatementtype against each instance with ==. The other is a lookup table of node factories. I am rejecting both. The grouped labels, such as the thirty-odd drop kinds or create/alter procedure, would have to become long OR chains or table entries. The branches with token-inspection logic and early break on dotag, doinsert and similar flags depend on switch control flow. Rewriting all of that across several vendor files risks behaviour changes in code that is only meant to compile again. The cast form keeps every branch body untouched.

Two things deserve care. First, the cast is only correct if ordinal() returns exactly the numeric value of the matching __Enum member. If those orderings ever diverged, kinds would land in the wrong branch silently, with no compile error. I want to confirm that on the type itself. Second, nothing else in the bodies should change. Assignments such as sqlstatementtype = gnewsqlstatementtype still store the object, not the enum. Comparisons such as pstate != EFindSqlStateType.stnormal are equality tests, not switch labels, so they can stay as they are. The default branch still needs no label change.

The same change is required elsewhere. The general statement factory switches on gnewsqlstatementtype with sstinvalid, sstsybaseInsertBulk and the mssql procedure kinds. The Couchbase command class has its own switch. The splitter switches on state, which is an EFindSqlStateType, and that type now also exposes ordinal() and an __Enum. Inside that splitter, a nested switch on gcurrentsqlstatement.sqlstatementtype sets procedureTypes. All of these get the same treatment, and probably other vendor command classes and splitters need it too, so I still need a project-wide search for switches on either type.

Tests should pin down that the mapping is unchanged. For a representative keyword of each branch, the Sybase factory should return the expected node class. The drop kinds should yield TMssqlDropDbObject with sqlstatementtype set to the exact drop kind, and the dummy kinds should likewise keep their exact kind. An unknown token with code 276 should start a label statement under sstnotsure. Stored-procedure splitting should still record procedure versus function correctly. A small check that each ordinal() equals the int value of its same-named __Enum member would catch any silent misrouting.